The data-layer tests for the recycle bin leave gaps. The product test restores a product but never checks that the next new product avoids the restored product's number. That check currently sits in a separate screens test. The booking test works out the expected expense counter by counting active rows in the database, so it repeats the counting rule instead of pinning it down. It also never covers a purge that mixes a restored booking with one still in the bin. The tests should state plainly that only bookings outside the recycle bin count towards the expense number.

Today the product restore test deletes a product with ProduktDal, checks that Status becomes 200, restores it, checks that Status is back to 1, and then deletes it physically. It says nothing about numbering. The screens tests hold a separate test, ProductRestoredFromTheRecycleBinKeepsItsNumberOutOfTheNextNew, which makes the same point through CreatePhysicalAsync. I want that guarantee in the data-layer test, where the restore happens. After RestoreAsync I assert that the Nummer of ProduktDal.CreatePhysical() differs from vProdukt.Nummer. The screens test then goes away, so nothing is duplicated.

The booking test derives its expected counter from a query: bookings whose Status is not 200, whose Typ is not null and whose Typ is not Urlaubsantrag. It then expects AppSettings.Ausgabennummer to equal that count plus one after the restore, and the count alone after the purge. That copies the counting formula into the test, so a wrong formula would pass. It also only ever purges one booking that was restored. I create a second Ausgabe booking, vImPapierkorb, and delete it together with vBuchung. I restore only vBuchung and record Ausgabennummer at that point.

I then purge both bookings in one DeletePhysically call. The counter should drop by exactly one, because the booking still in the recycle bin should not count. If the purge code decrements for every booking it removes, this test catches it. Whether the production purge already skips recycled rows still needs a look. If it does not, that code has to change as well. A short comment explains why the expected difference is one. The existing checks stay: vBuchung drops out of ReadBuchungenAll after the delete, its Status goes to 200 and back to 1, and it is gone from the database after the purge.